When the app starts with a persisted email login token, a successful silent login goes straight into the main app or group selection. It never checks whether the user has accepted the privacy policy. A PIN login does enforce the privacy policy, so users who return via a stored email session can skip it. On start-up, a successful email re-login should show the privacy policy first whenever it is not yet accepted and a policy URL is available. Separately, the loading state must use the renamed app version status and email login response values, which the rest of the codebase is moving to.

Today ApplicationLoadingState.StateEnteredAsync first asks _appVersionStatusService for the "InTheField" version status. On BLOCK it goes to UpdateRequiredState and on WARN to UpdateRecommendedState, and either way it returns. If a persisted token exists and the email login reports SUCCESS, it logs and, when Application.Current is App, starts module navigation. Otherwise control falls through to group selection. Nothing in this path looks at the privacy policy, which is why stored email sessions bypass it while a PIN login does not.

The fix is to inject IPrivacyPolicyService into the state and check it right after a successful login, before any module navigation. If HasAcceptedPrivacyPolicy returns false and GetPrivacyPolicyUrl returns a non-empty value, I push PrivacyPolicyViewModel through CurrentViewModel.Navigator and return. Both conditions matter. An empty or null URL means there is nothing to show, so the user should not get stuck on an empty screen, and in that case login continues as before. I put the check inside the success branch, not in front of the whole login block, because without a valid session the policy screen has nowhere to go afterwards. I am assuming the privacy policy flow handles what comes after acceptance, as it probably does after a PIN login. That still needs a look to confirm it reaches module navigation or group selection.

The enum values are being renamed across the project. BLOCK becomes NotSupported and WARN becomes OutOfDate. The state machine's version check already compares against NotSupported where it used InvalidVersion. EmailLoginResponse.SUCCESS becomes Success. I update this file to match so it compiles. The version checks keep the same order and targets. Every constructor call site and the DI registration for ApplicationLoadingState need the added dependency. With a container that resolves dependencies automatically, the service only needs to be registered.

Tests should cover three cases. With a persisted token, a Success login, the policy unaccepted and a non-empty URL, PrivacyPolicyViewModel is pushed and module navigation does not start. The same setup with an empty URL, or with the policy accepted, keeps the existing navigation. NotSupported and OutOfDate still go to UpdateRequiredState and UpdateRecommendedState without reaching login.